The harness's "what the player sees" report tracks previously reported values in a dictionary called texts_seen. That name is misleading, because the dictionary also holds image shown/hidden states and the particle-playing count. Every key also carries the scene name even though the whole record is wiped whenever a scene is laid out, so the prefix adds noise without separating anything. The pipe-kind helper is also public, although it looks like an internal detail. I want this tidied up with the report's output staying exactly as it is today.

Today seen() builds a header line from the active scene name and time since level load. It then walks every Untagged GameObject and turns its Text into a quoted string, or its Image into "shown" or "hidden". It reports that object only when the value differs from what texts_seen holds under scene plus the object's name. Particle systems are handled the same way: a "N of M" playing count is stored under scene plus " particles". lay_out(scene) calls texts_seen.Clear() before laying out the menu or a level.

Because the dictionary is cleared in lay_out, entries from an earlier scene probably never meet lookups from a later one, which makes the scene prefix redundant. I plan to key by g.name alone and by " particles" alone. I can then drop the local scene variable and read SceneManager.GetActiveScene().name straight into the header line, which keeps the header text the same. I am also renaming the dictionary to shown_before, since it holds images and particle counts and not only texts, and updating the Clear() call in lay_out to match. I prefer this over keeping the prefix and only renaming. Two sources of truth for scene separation invite confusion about which one matters.

The equivalence depends on lay_out running on every scene change, and that is worth confirming. If some scene could load without it, an object with the same name and the same value as in the previous scene would no longer be reported as changed. Objects sharing a name inside a single scene already collide under the current keys, so nothing changes there. The leading space in " particles" still keeps that key apart from any GameObject name that lacks a leading space.

Separately, kind(string pipe) becomes private. Its comment describes mapping names like sv to v0 and sh_1 to h1. Before narrowing it I need to check that nothing outside this class calls Host.kind, since any such caller would stop compiling. A test should load a scene, call seen() twice and expect the second report to show no changes. It should then change one text and expect only that object reported. Finally it should call lay_out for another scene and expect the values reported afresh, with the same scene header as before.